The text host that drives the game by name misreports what can be tapped. Because the engine's component lookup adds a missing component when one is requested, merely asking an object whether it has a button, trigger, text or input field gives it one. The screen listing then marks ordinary objects as "[tap]", tapping them silently fires an empty button, and typing into a non-field succeeds. Objects whose clicks go through the pointer-click handler interface are not recognised at all. The host should report and act only on components that really exist, and say so when something cannot be tapped.

Today `Click`, `Type` and `Screen` all go through `GetComponent`. `Click` asks for a `Button`, then an `EventTrigger`, and then walks every `MonoBehaviour` on the object from `Behaviours()`, invoking any `OnMouseDown` it finds. `Screen` asks each active object for `TMP_Text`, `Text`, `InputField`, `Button` and `EventTrigger` and decides from that whether to print the object and whether to tag it "[tap]" or "[disabled]". Under this engine, a `GetComponent` for a missing type adds the component. So the very first question, whether there is a `Button`, creates one. Every listed object then looks tappable, a click invokes an empty `onClick`, and the `EventTrigger` and `OnMouseDown` branches are never reached. Worse, a screen dump leaves placeholder texts, buttons and fields behind on every object it inspects.

The cure is to stop asking for components and instead read what is there. `FindObjectsOfType(typeof(Component))`, grouped by `gameObject`, gives the real components of live objects without triggering the add-on-request rule. I am widening the existing `Behaviours()` lookup from `MonoBehaviour` to `Component` rather than keeping both, because `Button`, `EventTrigger` and the text types all need to come from the same honest source. I am also aliasing `Object` to `UnityEngine.Object` so the call is unambiguous. One predicate, `Tappable`, then decides what counts: a `Button`, an `EventTrigger`, anything implementing `IPointerClickHandler`, or a component with an `OnMouseDown` method. Both `Screen` and `Click` use it, so the listing and the action cannot disagree.

`Click` acts on the first tappable component of the target and returns. A `Button` keeps its old behaviour: it invokes `onClick` when interactable and otherwise prints "cannot be tapped now". An `EventTrigger` invokes its `PointerClick` entries. I copy them to a list first, since a callback may well edit `triggers` while they are being walked. A pointer-click handler gets `OnPointerClick` with a fresh `PointerEventData`, and otherwise `OnMouseDown` is invoked by reflection. When nothing qualifies, it now prints "<name> cannot be tapped" instead of doing nothing silently. One behavioural shift to accept is that the old fallback invoked `OnMouseDown` on every behaviour that had one, while now only the first tappable component fires. The order follows the lookup, which probably matches creation order, but that still needs a look if an object ever carries two clickable scripts.

`Screen` uses the same lookup once per dump and takes texts with `OfType<…>().FirstOrDefault()`. The disabled tag generalises from `Button` to any `Selectable` that is not interactable, which is what the first tappable component tells us. `Type` finds a real `InputField` among the target's components and otherwise returns, so it no longer manufactures a field on a label.

Nothing outside this file needs to change for this. The scene builder now creates nested paths such as the buy button image under the top bar, and those objects will simply show up or not according to what they really carry.

A test should pin down several things. A plain object with only a `Text` is listed without "[tap]" and, after a screen dump, still has no `Button`. Tapping it prints "cannot be tapped". A non-interactable button is listed as "[disabled]" and refuses the tap with "cannot be tapped now". A component implementing `IPointerClickHandler` receives the click. An `EventTrigger` whose callback alters its own trigger list does not throw. `Type` on an object without an input field changes nothing.